When the request turns on EkoXxx mode 10 partway through the filter handling, the query adds the rfu conditions but never joins the rfu table. The query then references a missing alias. Mode 10 should join the extra rfu table no matter where it is set.

Today the extra join string ekoXxxRezim is only filled in when PapCommon.EkoXxxRezimKni is already 10 before the filters are processed. Further down, one filter branch switches both PapCommon.EkoXxxRezimKni and EkoXxxRezimKniVa to 10. From that point the rfu conditions are generated, but ekoXxxRezim stays empty, so the rfu alias is never declared in the FROM part. The existing comment even describes this as the behaviour, but the result is a query that refers to a missing alias.

The fix is simple. Where that later branch sets mode 10, I also assign ekoXxxRezim the same agenda-prefixed "vrfu rfu" join that the early branch builds, and I update the comment to match. Rebuilding the whole filter flow is not needed. I should check that the early branch builds exactly the same string, so the join is never added twice if both paths run. A test should cover mode 10 switched on only by the later filter and check that the generated SQL contains the rfu join and runs.